In LabelsScript9, the two cutscene objects spawned when the mafia enters the car are held in variables called cameraInstance and cameraInstance2. The first is actually the animated player, not a camera. The names should say what each object is so the code reads correctly.

When enteringCollider.makeChild is true and distance is under 5.0f, LabelsScript9 hides magicEffect and mafia. It then instantiates playerAnimate at bombPlantingPoint and CameraRotate at audioEffects, and destroys each after 3.0f seconds. The first local is named cameraInstance even though it holds the player animation. The second is named cameraInstance2, which says nothing about its role. The comment below ties the two 3 s delays to these objects, so confusing names here can mislead whoever edits those timings. I am renaming the locals to animatedPlayer and rotatingCamera. That matches the animatedPlayer name I am giving the same spawn in LabelsScript7.

This is a rename only. The prefabs, spawn positions, rotations and 3.0f lifetimes stay the same. Both variables are local to this block, so nothing outside it should break. I will still search for any other reference to the old names in this method. A quick play-through of the cutscene should show both objects appearing and vanishing after three seconds, as before.